The worker pipeline still talks in the old wire format. Every outgoing message is packed into an `Any` and serialized into a byte frame, and every incoming byte frame is parsed back into an `Any` and sorted by type URL. The transports and the client side now exchange typed frames that carry the message kind directly, so the worker no longer matches its peers. I want the worker to send and receive those typed frames, with no byte parsing or type-URL matching.

The worker-started and stop-worker messages are going away, so the worker should neither send nor expect them. Its Stopped event should follow the transport alone. A status update with no payload should also get through to the client.

Today `WorkerPipeline` funnels every outgoing message through `SendMessageAsync(IMessage)`. That method calls `Frame.FromMessage` and hands the result to the transport. On the receive side, `Transport_ReceivedFrame` takes the raw bytes from `FrameEventArgs`, parses them as a single `Any`, and passes that to `OnReceivedMessage`. There, a chain of `Is(...Descriptor)` checks picks out `StopWorkerMessage`, `RequestMessage`, `CancelMessage` or `ContinuationResponseMessage` and unpacks each one. `Start` also fires an unawaited `WorkerStartedMessage`. The `Stopped` event is raised from two places: when the transport stops and when a stop message arrives. The transport contract has now changed. `SendFrameAsync` takes a typed `Frame` plus a channel, and `FrameEventArgs` carries a `Frame` rather than bytes. The console transport already builds `new Frame { Request = ... }` and switches on `frame.JobStarted`, `frame.Result` and `frame.ContinuationRequest`. So the pipeline has to move to the same shape or it will not compile against the transport.

I could keep an `IMessage`-based `SendMessageAsync` and pick the frame field by runtime type inside it. That would just bring back the type dispatch the new frame is meant to remove. I prefer that each call site build its own frame: `new Frame { Result = ... }`, `Progress`, `JobStarted`, `Status`, `ContinuationRequest`. `SendMessageAsync` then takes a `Frame` and forwards it. That makes the message kind explicit where the message is made, and the compiler checks that the field and message type agree.

Receiving becomes pattern matches on `message.Request`, `message.Cancel` and `message.ContinuationResponse`, with no unpacking step. The stop-worker branch disappears, so `Stopped` now comes only from the transport's own `Stopped` event, and I'll correct the comment to say so. `Start` just starts the transport, because the worker-started notice no longer exists. Anything on the client side that waited for that notice or sent a stop message still needs a look. The status message type changes name, and the `Outcome` reference no longer needs full qualification once the new namespace is imported.

Edge cases. A frame whose oneof is unset, or holds a kind the worker does not accept, still throws `InvalidOperationException` back into the transport's receive handler. The text now reports `MessageCase` instead of a type URL. `HandleAsync` stays unawaited, so several requests can still run at once. The continuation context is still registered before the request is sent, so a fast response finds it. `SendStatusUpdateAsync` still leaves `Payload` null when no payload is given. The client pipeline previously unpacked the status payload without a null check, so that path has to tolerate null on the other side too.

Other callers follow the new transport shape. The console transport passes channel 0 and no longer strips a header with `FrameHeader`. `JobsClient` is constructed with an explicit transport such as `DedicatedProcessTransport`. `Progress.State` reads its state from the remaining-time estimate. The `Job` extension forwards to the client's own `Job(payload)` rather than passing a token.

A test should drive the pipeline through a fake transport. A `Request` frame should reach `HandleAsync` and produce a `JobStarted` frame followed by a `Result` frame. A `Cancel` frame and a `ContinuationResponse` frame should each route to their handler. A frame with no case set should throw with the message case in its text. A status update with a null payload should reach the client as null. The test should also check that `Start` sends nothing on its own, and that `Stopped` fires when the transport stops.